After a successful script request, the prompt view converts the server's cost and balance figures with Convert.ToDecimal, as do the improve, translate and speech views. Those figures should arrive already typed as decimals and be used directly, so every view handles them the same way.

On a SUCCESS response, this view passes costIncurred, currentBalance and startBalance through Convert.ToDecimal before storing them on StaticCl. It then converts StaticCl.CurrentCost and StaticCl.CurrentBalance again when building the "Script" BalanceSheet. The improve and translate views do the same, the speech view makes only the first conversion, and the translate view notes that a value Convert.ToDecimal cannot parse throws into the outer catch. The second conversion does nothing if those StaticCl properties are already decimal. The first means every caller repeats the same parsing and its failure handling.

I want the response type to carry these three fields as decimals. Each view then assigns them straight to StaticCl, and the prompt, improve and translate views copy the StaticCl values into BalanceSheet. A bad value then fails once, when the response is read, rather than in each view. I still need to check the response class and the StaticCl property types so the plain assignments compile. I also need to see what a missing field turns into, probably zero. A test should pin that fractional server values reach ActCost, EndBalance and StartBalance exactly, with no rounding.